The NewsDataDB partial class is spread over several files that do not agree. Some sit in the old GarleRio namespace, and each uses its own name for the "all events" date-range value (ShowAll, ShowAllEvents, None, Nieograniczony). The pieces need to join into one class under LanraVexNews, with one shared enum name, so the module builds consistently.

In this file the class is declared in EvriRen.Modules.GarleRio. It sends @EventsDateRangeType only when the value differs from EventsDateRangeType.ShowAll, so the stored procedure's own default applies otherwise. The sibling partials are moving to EvriRen.Modules.LanraVexNews, and a partial class only merges with parts in the same namespace. Each sibling is settling on EventsDateRangeType.AllEvents as the single "no restriction" value. If this file keeps the old namespace and the ShowAll reference, it either splits off as a separate class or no longer compiles against the unified enum.

So I move the namespace and change the comparison to AllEvents. The comment next to it requires the skip condition to match the procedure's default. I need to confirm that AllEvents has the same underlying value ShowAll had, probably the procedure's default. The enum definition itself and any remaining users of ShowAll elsewhere still need a look. A test should pin down that AllEvents adds no @EventsDateRangeType parameter, and that FromToDateTime adds the range parameter together with the dates.